The lock that serializes log writes in the state manager is named cmdLock, although it only guards the log file and the shouldLog flag. Anyone reading StartLogging, StoreData or StopLogging could think it also orders commands to the comm device, and might reuse it for that. The lock's name and the header comment should say plainly that it protects logging.

Today StartLogging, StoreData and StopLogging each take cmdLock around their work. StartLogging creates the StreamWriter and writes the header. StoreData returns early when shouldLog is false and otherwise writes one row. StopLogging clears shouldLog and flushes. The field's own summary says it exists so that a point arriving after StopLogging is dropped rather than written to a closed writer. That purpose is purely about the log, yet the name points at commands. The mismatch invites someone to lock device command traffic on the same object, which would make log writes and device I/O contend for no reason.

I am renaming the field to logLock and updating its three lock sites plus the file header comment that names it. I am not splitting it into separate locks or changing what it covers, because the current scope, the writer and shouldLog together, is exactly what gives the whole-line-or-nothing guarantee. Behaviour is unchanged. I should still search the project for any other reference to cmdLock, though it is private, so that search is probably moot. No new test is really needed. The existing expectation worth keeping is that a StoreData racing StopLogging either writes a full line or nothing.